The club competitive ranking screen throws a null reference error whenever ClubManager.userClubInfo is null. It logs an error for that case, then reads the user's score and rank anyway. The screen should still show the leaderboard and just leave the user's own plate out.

Right now the method checks ClubManager.userClubInfo for null, but the check only logs a client error through D.LogClientError. Execution then reaches the "Update user's plate" section, which reads userClubInfo.score or prevScore, and userClubInfo.rank for the current leaderboard. With a null value that throws. Whatever ran before that section (probably filling the leaderboard plates) has already happened, but the exception aborts the rest of the method and reports a second error.

I'm adding a guard that returns just before the user-plate section, so only that work is skipped. I'm keeping the existing log block so the condition is still reported, and updating its comment to say the plate is skipped. I considered returning inside the logging block. That would also skip the code between the log and the plate, which doesn't need userClubInfo, so I'm not doing it. A test should build the screen with userClubInfo null and check that nothing throws and the other entries still fill in. A non-null case should still set the user's score, rank and reward.